The record-recovery form has identifiers that do not match what they are. Its only action button shows "Kayıt Kurtar" on screen, but in code it carries a "take record" name, as does its click handler. The key filter on the count box still has the designer's default textBox1 name. Anyone reading the form, or a test that drives it by handler name, is misled about what is wired to what. The button, its handler and the key filter should be named after the control and action they serve. The form's behaviour must not change.

Today KayitKurtarFrm declares a button field Btn_KayitAl, and the designer code sets its Text to "Kayıt Kurtar". Its Click is wired to Btn_KayitAl_Click, which opens the port and runs the recovery. The numeric box Txt_Sayi has its KeyPress wired to textBox1_KeyPress. That handler keeps only digits and backspace, written as (char)8. Nothing is broken functionally. The problem is that the names describe a different action and a control that does not exist. That mismatch is exactly the kind of thing the wider cleanup is fixing, for example the GucenlikGorevli_Frm typo in the main form.

I am renaming the button to Btn_KayitKurtar so it matches its caption and the form's purpose, and its handler to Btn_KayitKurtar_Click. The key handler becomes Txt_Sayi_KeyPress, which follows the Control_Event pattern that Txt_Sayi_TextChanged already uses. While I am in that handler, I am writing backspace as '\b' instead of casting 8. It is the same character, so the filter accepts exactly the same keys. The existing comment already calls it char 8, and that stays accurate.

I could just add a clarifying comment and leave the names alone. That would not help a test that finds handlers by name through reflection, and it would leave the default name in place. A real rename is the better choice. Every place that touches the field has to move together: the declaration, the constructor call in InitializeComponent, the property block, the Name string, the event subscriptions, and the Pnl_OtoArama.Controls.Add call. Otherwise the form will not compile, or the panel will reference a field that no longer exists. Location, Size, TabIndex, font and text alignment all stay the same, so the layout does not change.

The subtle part is the image. The designer loads it with resources.GetObject keyed by the control name. Once the key becomes "Btn_KayitKurtar.Image", the form's resource file needs a matching entry. Without one, GetObject will probably return null and the button will silently lose its icon instead of failing loudly. I need to rename that entry in the resx alongside the code. The Name property also changes to "Btn_KayitKurtar". Anything that looks the control up by that string, or by the old handler name, needs a check across the project.

The UI tests call the click by handler name through Ortam.Tikla(Frm, "Btn_KayitAl_Click"), so that string has to become the new handler name. The TanitTuslari test also passes the main form's field name as a string. That one has to follow the GuvenlikGorevli_Frm rename in the same change, or it will fail to find the field. Reflection-based lookups like these are the main risk in a rename, because the compiler will not catch them.

The recovery test should keep confirming behaviour through the new name. It sets Txt_Sayi to "2", clicks through Btn_KayitKurtar_Click, and expects "2 adet kayıt geri alındı" in Lbl_Baslik with two records. That proves the renamed handler is still wired and doing the same work. A small check that the button's Image is non-null would catch a missed resx rename. The key filter could also be pinned down: a digit and '\b' pass, and a letter is marked handled.